French function names in this calculation sample send three formulas to the wrong function. TEST.KHIDEUX opens the newer chi-square test, but in Excel's French localization it is the name of the legacy CHITEST. COMPLEXE.CSC and COMPLEXE.CSCH open the complex cotangent and hyperbolic cotangent, not the cosecant and hyperbolic cosecant. A French user who types these names gets a different function from the one they asked for, and the results are quietly wrong. Each of these three French names should resolve to the function it stands for in Excel.

The French language package registers each alias with lp.CreateFunctionAlias, which pairs a GrapeCity.CalcEngine.BuiltinFunction member with its localized name. Three pairs are wrong. "TEST.KHIDEUX" points at ChisqTest. In French Excel, CHISQ.TEST is a separate function with its own dotted name, and TEST.KHIDEUX belongs to the legacy CHITEST, which is BuiltinFunction.ChiTest. "COMPLEXE.CSC" and "COMPLEXE.CSCH" point at Imcot and Imcoth. The names clearly say cosecant, so they should map to Imcsc and Imcsch. These look like copy-paste slips, because the neighbouring alias lines all follow the same pattern.

I am changing the enum member and leaving each string alone. The French names are the fixed part, since users type them. The mappings to the enum are what is wrong. Renaming the strings instead would also break any formulas already saved with those names. Imcot and Imcoth probably still need French aliases of their own, and ChisqTest may need one under its proper dotted name. I need to check the rest of the list to see whether those entries exist or now have no alias at all. If an existing alias already uses "TEST.KHIDEUX", "COMPLEXE.CSC" or "COMPLEXE.CSCH", CreateFunctionAlias could reject or overwrite the duplicate. Whether it throws needs a look.

A test should load the French package and check that each of these three names resolves to the expected BuiltinFunction: ChiTest, Imcsc and Imcsch. Evaluating a simple input, such as COMPLEXE.CSC on a real number against 1/SIN, would confirm this beyond the mapping itself. It is also worth checking that no two French aliases map to the same function unless they are meant to.